The paragraph-and-column dialog code still sits in the old `NorvoFen.Main.Articles.ParagraphAndColumns` namespace and depends on the external `SolsaRel` skinning library. It should move into the reorganised page-content namespace and use the in-house skinning controls, matching the rest of the migrated article UI.

This file holds `ParagraphAndColumnDialogWindowSizePersistanceController` and the form base class. It currently lives in `NorvoFen.Main.Articles.ParagraphAndColumns` and imports `SolsaRel.Skinning.CustomForm`. Sibling files are moving their skinned controls to `NorvoFen.ExtendedControls.Core.Skinning.*`, so leaving this one on `SolsaRel` would keep a dependency the rest of the code is dropping. The same goes for the namespace. Other article files now sit under `NorvoFen.Main.PageContent.Articles...`, so this one becomes `NorvoFen.Main.PageContent.ParagraphColumns`. I also drop the unused `Microsoft.WindowsAPICodePack.Dialogs` import. The trailing namespace comment has to match.

I'm only changing imports and the namespace, not behaviour. The form base class should resolve from the new CustomForm namespace, assuming the type names there match. Every file that references these types by their old namespace, including any designer files or fully-qualified `typeof` uses, still needs checking and updating. A build is the main check, plus opening the dialog to confirm its size is still saved and restored.